Several spots in BattleSoundManager's sound-cue lookup carry casts that do nothing, such as the `(string?)null` default arm and `(Node)this` fallbacks. They make the code noisy and trigger analyzer warnings. Clean them up with no change to behaviour, alongside the same cleanup in the other client files.

In the action-to-clip switch, the discard arm returns `(string?)null`. The other arms are string literals, so the switch expression's type is already inferred as string, and a bare null converts to it. In the play path, the fallback `host ?? (Node)this` appears twice: once for `playHost` and once in the call to `OfficialSummonVoices.PlayActionSfx`. This class derives from Node, so `this` already converts to Node, and `host` is probably typed as a nullable Node. That makes the cast redundant for the `??` operator.

Dropping the casts leaves every type and every runtime path the same: unknown actions still return false, and a null host still falls back to the manager. I am not adding suppressions, because the casts carry no meaning to keep. The same pattern is being removed in the forge panel, character entity, movie host and elsewhere, so one consistent sweep is better. No new test is needed beyond confirming that the project still compiles and that existing sound tests still pass. If `host` turns out to be a derived type rather than Node, the `??` typing needs a look.